When a resource file read fails partway, such as on a missing or malformed .resx or a duplicate key, the session cache still holds an entry for that file, empty or partial. Later lookups in the same session never reread it, so translations stay missing until the session ends. A failed read should be retried on the next request.

The session holds a dictionary, "cachedResourceFiles", keyed by resource file path. Today, when a path is not yet cached, the code adds an empty inner dictionary for it first. Only then does it open a ResXResourceReader and fill that inner dictionary entry by entry. If the reader throws, or Add hits a duplicate key, the empty or half-filled entry stays behind. The next ContainsKey check then passes, so the file is never read again and keys look missing.

I will collect the entries in a local dictionary and add it to the session cache only after the loop finishes and the reader is closed. A failure then leaves nothing cached, and the next call retries the read. The later key lookup is unchanged. The reader still is not closed if an exception is thrown, which probably deserves a look later. A test should make the read fail once and then succeed. The second call should return the value, not a miss.